Several local variables in the unit's movement and pathfinding code have names that say the wrong thing. The horizontal and vertical differences in the rotation-angle helper are called the leg and the hypotenuse, though the real hypotenuse is computed separately. The search for the closest reachable tile to a target calls that tile "me". The route builder calls the same kind of tile simply "variable". Anyone reading or changing this code gets misled. The names should say what each value holds, and the unit's movement, turning and route-finding should behave exactly as they do now.

KatPozycjiNaObrot takes two points and works out the X and Y differences between them. It stores them in przyprostokatna and przeciwprostokatna, which mean a leg and the hypotenuse of a right triangle. The next line computes hipotenuza from those two values, so the second name is plainly wrong: that value is a side, not the hypotenuse. The method then takes Asin of the X difference over the length and Acos of the Y difference over the length, and puts kat2 into angle buckets (0 to 0.46, 0.46 to 1.11, and so on). The plain names dx and dy match what the values are, and they match the names I am using for the same idea in the vector helper elsewhere.

The closest-tile search floods siatka outward from the unit with an eight-neighbour step. Each time it marks a tile, it checks whether that tile is closer to cel in straight-line distance, using OdlegloscPunktow, than the best tile found so far. That best tile lives in a variable called ja. It does start at the unit's own position, but it stops being the unit as soon as the flood finds a closer tile. The final check "ja == this.PozycjaP" and the assignment "cel = ja" only make sense once you know ja means "nearest so far". The existing comment has to explain this. I'll rename it to najblizsze in all eight neighbour branches, the final comparison and the assignment. I also need to update the comment that mentions it by name, so it doesn't point to a name that no longer exists.

WyznaczTrase has the same idea under the name zmienna, which says nothing. It starts at (-1, -1) as a marker for "nothing found yet". When a tile is marked, it takes that tile if nothing is set yet, or if the tile is closer to cel by the Math.Sqrt distance. It is then written into cel on both exits that return false. Calling it najblizsze here too makes the two routines read alike. They are separate methods, so the matching local names cannot clash. I keep the -1 marker check and the Sqrt comparison as they are, since I am only renaming.

I considered going further: pulling the eight copied neighbour branches into a loop over offsets, or making WyznaczTrase use OdlegloscPunktow instead of its own Math.Sqrt expression. Both would be reasonable, but they change the structure and could subtly change tie-breaking or visiting order, and that affects which tile wins. This task is about readable names with no change in behaviour, so I keep the control flow as it is. Each rename should be mechanical and checkable by eye.

Edge cases only matter here in the sense of keeping them unchanged. Every comparison keeps its operator: strict less-than for "closer", and the inclusive bucket bounds in the angle helper. Every read and write of the renamed locals has to move together; a missed occurrence would probably fail to compile, because the old names go away completely. The unused-looking kat1 and the rest of the method stay as they are. A search through the file for ja, zmienna and the two Polish triangle names should find no remaining hits among these locals.

For testing, the useful check is equivalence. For a fixed set of point pairs, KatPozycjiNaObrot should return the same direction index as before. On a small map with an unreachable target, the closest-tile search should return the same boolean and set cel to the same tile. WyznaczTrase should leave cel at the same tile and return the same value. If such tests exist, or I write them against the current code first, they should pass unchanged afterwards.